ExistsById on the ranking-reward proto helper returns true for any id whenever the table has a -1000 fallback row, so callers cannot tell whether a real row exists. It should report true only for ids that are actually present. The fallback row should count only when -1000 itself is asked for.

Right now the by-id existence check first looks for a row with the requested id. If it finds none, it takes the row with id -1000 and returns whether either lookup gave a non-null object. That reuses the fallback meant for the getter, which is fine when fetching a default record. For an existence test it is wrong: ExistsById(12345) comes back true whenever -1000 is present. The doc comment even describes that behaviour. I keep the fallback lookup as it is, so the structure still matches the getter, and only tighten the result: the object must be non-null and its id must equal idTmp.

With that, asking for -1000 is still true when that row exists. An absent id is false even if -1000 is present, and an empty table is false. The doc comment needs rewriting to match. The same fix is going into the sibling CSV helpers. A test should cover four cases: a table of {3, -1000} asked for 7, 3 and -1000, and a table with no -1000 row asked for an absent id.